Saved presets are not applied when the main window opens, because the form's load step always bails out early. Preset changes fired while the window is still being built also reach code that expects the format list to be filled. Presets should restore reliably at startup.

Today IsInitialized stays false through the whole Main constructor and only becomes true on its last line. OnFormLoad returns early when the flag is set. Load fires after the constructor has finished, so the flag is always true by then and the body never runs. The flag is also false during InitializeComponent and InitializeMainWindow, the stretch when preset controls are being set up. A preset handler that checks it would therefore treat those early changes as real, before the format list is filled.

I'll keep the one field but change when it is set. It becomes true before InitializeComponent and is cleared right after InitializeMainWindow, which probably fills the format list. That way the preset handler skips the build-time changes and OnFormLoad runs normally. A separate flag would also work, but it would just duplicate this state. The name now reads backwards, so I'm rewriting the comments on the field and in OnFormLoad to say what the flag means.

I still need to check every other reader of IsInitialized, since their sense of the flag flips. I also need to confirm that InitializeMainWindow really is where the format list gets filled. A test should build Main and confirm two things: no preset handler logic runs against an empty format list, and the stored preset is applied once the form has loaded.